MultiAIManager exposes a public field with a misspelled name, mybeforScore. The same kind of typo shows up in identifiers across the codebase. It should read as myBeforeScore so the code is easier to search and read, and the AI's targeting behaviour must stay exactly the same.

Right now MultiAIManager keeps the player's last score in a public int, mybeforScore. It defaults to -1, and per its comment it is -1 again after the rival's own shot. GetTargetNo reads it: when it is positive, the target is that score plus one, clamped to 1–10. Otherwise it is a random number from Random.Range(6, 11). The only problem is the name. I'm renaming it to myBeforeScore in the same pass that fixes Initilaize, Timmer, Cancle, Compelte, Date/Data and Loding elsewhere. The logic stays untouched, including the strict 0 < comparison, so a score of 0 still falls through to the random branch.

The field is public, so any other code that writes it, probably wherever the player's shot score gets recorded or reset to -1, still needs a look so it uses the new name. If a Unity scene or prefab serializes the value, it could be lost unless FormerlySerializedAs is added. That is worth checking. A test should confirm that GetTargetNo returns the same values as before for -1, 0, 5 and 10.